GenerateRandomInt treats max as inclusive, so it can return max itself. Other random helpers and callers expect a half-open range that excludes the upper bound, which causes off-by-one picks such as out-of-range indices. Make [min, max) the contract, so max is never returned.

Today GenerateRandomInt draws from [min, max]. It computes the range size as max - min + 1 and returns an empty array when max < min or count <= 0. Callers probably pass a length or an exclusive upper bound, like Random.Next does, so they sometimes get max back. That is one past the end. I want the half-open convention. The size becomes max - min, widened to long as before so it does not overflow. The guard also has to reject max == min, because that range is now empty. The partial-shuffle logic below works off size, so it should follow without change. I still need to check that it offsets from min and never adds 1 on its own.

I update the doc comment so it states the exclusive bound. Changing every call site to pass max - 1 would spread the fix across callers and keep the odd convention, so I fix the helper instead. Existing callers that relied on the inclusive max still need a look and probably need +1. Tests should check that max never appears, that min == max returns an empty array, that count greater than size returns exactly size distinct values, and that a range of one value returns min.